Generated presentations come out with inverted colours. The default colour map points the background slots at the dark theme colours and the text slots at the light ones. Slides should get a light background with dark text, the usual default that viewers and editors expect.

The private ColorMap constructor seeds the default mapping. It sends bg1 and bg2 to dk1 and dk2, and tx1 and tx2 to lt1 and lt2, and the doc comment describes exactly that. Anything that relies on the default map, probably including the slide master's clrMap, therefore gives dark backgrounds with light text. That is backwards from the conventional theme default. The fix is to swap the pairs so bg1→lt1, bg2→lt2, tx1→dk1 and tx2→dk2, and to update the summary comment to match. I am not adding an option or a second map, because the default itself is what's wrong. Callers can still override entries through the indexer.

Other code or fixtures may assume the old dark default, and those still need a look. A presentation test should open the generated slideMaster1.xml, take its single clrMap element, and assert that bg1 is "lt1" and tx1 is "dk1", so the light-background, dark-text default is fixed in place.